The area scan around a slot is lopsided. It covers the far negative edge of the ±140 m square but stops short on the positive side, so objects in zones near that edge can go uncounted. Both places that scan this square should cover it evenly, edge to edge.

The loop walks x and z from -140 in 32 m steps while the value stays at or below 140. The samples are -140, -108, -76, -44, -12, 20, 52, 84 and 116. The next step would be 148, so it stops. The last 24 m on the positive side of each axis is never sampled. If a zone boundary falls between 116 and 140, ZoneSystem.GetZone is never asked about the zone beyond it, and its ZDOs are silently skipped. The negative side has no such gap, which is why results depend on where the slot sits relative to zone boundaries.

Switching to 28 m fixes this because 280 divides evenly by 28. The samples run -140, -112, … 0 … 112, 140. That hits both edges and the centre, and it is a finer step than before, so nothing is lost between samples. The HashSet of zones still keeps each zone to one lookup, so the extra samples cost little. Because the sums are whole numbers, float accumulation should land exactly on 140. The other file has the same ±140 m loop with the same 32 m step, and it needs the identical change so the two scans agree. A test should place a slot so that a zone boundary lies between +116 and +140 on x or z, put an object past that boundary but within 140 m, and check that the scan now returns it.